The overlay tests decide whether the game window is centred by measuring it against display 0. On a multi-monitor setup, where the game window can sit on another display, this check fails even when the window is correctly centred. The same "window is centred on its display" check is also written out inline in the overworld tests. The aim is one shared check that measures against whichever display the window is actually on, and that every test uses.

In OverlayTests, the private AssertCentred helper calls SDL_GetDisplayBounds with a hard-coded index of 0. It then compares the window's position with that display's centre, worked out as display.x + (display.w - w) / 2 and the matching sum for y. The overworld test does the same arithmetic inline, but it takes the display from SDL_GetWindowDisplayIndex(window). The two copies have already drifted apart, and the overlay copy is the wrong one. If the window sits on a secondary monitor, comparing it with monitor 0's bounds gives a failure that means nothing. Keeping two private versions would allow them to drift again.

I'll move the check into Host as a public static AssertCentred(IntPtr window). It will use the window's own display index and the same integer-halving arithmetic, so the expected position matches what the existing asserts compute. OverlayTests will drop its private helper and call Host.AssertCentred from both places that use it: after the overlay opens, and after the window is nudged to (5, 5) and a step runs. The overworld test will replace its four inline lines with the same call. Host references SDL2.SDL by its full name, probably because that file doesn't import the namespace. The behaviour to pin down is that a window moved away from centre returns to the centre of the display it is on. The existing recentre-after-move test already covers this once it uses the shared assertion.